Starting query tracing for a company reports success and gives a log file path, but nothing ever gets traced. The company's executed queries should be written to that file for about an hour, or until tracing is stopped, so support can see what a company runs.

Today the start and stop service calls only check the company code and build the Query_<code> path. Nothing records that tracing is active. The execution path already asks ServerLocalStaticData.IsQueryTracing for a company code, but nothing sets the entry it reads, so tracing never turns on. I'll add a setter next to it that writes the same Redis key, company_id plus "|QueryTracing". The value is the company code followed by an expiry one hour ahead, split into year, month, day, hour, minute and second with pipes. I'm probably matching the format IsQueryTracing parses, but I need to check that reader before relying on it. Stopping deletes the key.

Callers have to look up the company id from the code. Stop should skip the delete quietly when the code is unknown. The execution path then appends profiler_query to the file when a code comes back. A test should start tracing, save a prospect, confirm that ShowQueryTracing contains the saved name, and always stop tracing afterwards.